In the drag-over handling for the instruction list in DrateTra.Forms, the local variable that holds the SetItem under the cursor is called `selectedState`. That name suggests a selected item or a state object, and it is neither. It is just the item the pointer is currently over, so the name misleads anyone reading or changing the insertion-line logic. Rename it to describe what it holds, with no change in behaviour.

The handler takes the pointer position relative to `panel`. It walks every SetItem child and, for each one, gets the top and bottom edges through `TranslatePoint`. When the pointer's Y falls between them, that item is stored in a local. Every other item has its above line turned off, and probably its below line too. If nothing matched, the handler returns. Otherwise it finds the vertical midpoint of the matched item and turns on the above line or the below line depending on which half the pointer is in. The local, and the two points derived from it, are all named after `selectedState`. Nothing here involves selection or a state, so the name suggests meaning it doesn't have. I'll use `hoveredItem`, since that is exactly what it is during a drag-over.

This is a rename of only the variable and its `TopPos`/`BottomPos` companions, and they're all local to this method. I'm deliberately leaving the `instruction` loop variable, the midpoint comment and all logic as they are. That includes the inclusive `>=`/`<=` bounds, which mean that at a shared edge the later item wins, and the `<` midpoint test, which sends an exact midpoint to the below line. Since behaviour must not change, no new test is needed. Any existing drag tests should pass unchanged, and a build confirms no stray references remain.